Speed-dial merging and attribute cleanup in the device data code misbehave. When contacts are merged, a number assigned to one of the highest valid speed-dial slots is treated as out of range and loses its speed dial, and an existing occupant of such a slot is never cleared for the incoming contact. Separately, when attributes are pruned from a node after a dynamic get, the surrounding processing of that node's attributes loses its place. Every valid slot should be honoured, and pruning should not disturb the rest of the node's processing.

In the speed-dial paths, the slot index is computed as TelShortCut minus shortcutMinValue, called subIndex in one place and shortcutListIndex in the other. The upper-bound check, though, compares the raw TelShortCut against dst.ShortcutList.Count instead of the index. When the minimum is above zero, the raw value is larger than the index, so the top slots fail the check even though the index is valid. The number then gets -1, and the clearing step that frees an occupied slot is skipped. If the minimum could ever be negative, the check would let an index through that is too large for the list. Checking the index itself against Count, beside the existing test that it is not negative, is the right bound in both places.

In the attribute cleanup, the inner loop that walks subNode.Attributes and removes unrelated attributes reuses the variable i. Judging by how i is used around it, i is probably the index of the enclosing loop over the same attribute collection. After the inner loop, i has been moved to the end of the collection and decremented on each removal, so the outer walk no longer knows where it is. I'll give the inner loop its own index j and step j back after each removal. A removal at a position before i also shifts the outer attribute down by one, so i should drop by one only when j is less than i. Removals at or after i leave the outer position alone.

Tests should cover a contact whose speed dial is the highest valid slot with a nonzero minimum: it keeps the slot, and the previous occupant is cleared. A slot index equal to Count must still be rejected. For the cleanup, a node where value-related attributes come both before and after the current one should finish with every remaining attribute processed once.